The out-of-moves video offer in AdcolonyService still reads the play-try count from PlayerState. The codebase now keeps that count on the ad service, so this check uses a stale source. The offer's "has not played before" condition should read the count from the ad service, like other ad logic.

Right now the out-of-moves eligibility check sets hasNotPlayerdGameBefore from PlayerState.PlayTries <= 0. The other conditions are the feature flag, MaxLevelCompleted against MovesVideoUnlockLevel, and the goal-count threshold, and they all still come from PlayerState and GameConfig. This is part of a wider rename and relocation across the project, with GameAssetService becoming AssetManager, soft currency becoming leaves, and lives moving to DeviceState. PlayTries now probably lives on ServiceManager.AdService, so the cleanest fix is to point this one read there. I shouldn't keep a forwarding property on PlayerState.

I'm keeping the comparison exactly at <= 0, so zero and negative values still qualify, and I'm leaving the misspelled local name alone. I still need to check whether AdService can be null this early, and whether other PlayTries writers now update the service. A test should confirm the offer appears only when AdService.PlayTries is zero or less and the level and goal conditions also hold.